The library's example program compiles an action flow and prints its canonical YAML and hash. It also loads the sample application, logs a user in and reads and updates a customer. It never shows an action flow doing anything inside a solution. A reader cannot see how a compiled flow becomes a user action on an entity and runs against real data, which is the point of the library. The example should save a flow into the sample solution, find it among the customer's user actions, run it on the customer the way a page would, and print the outcome.

Today the example stops after updating customer 1's City to "Leiden" and re-reading it through the controllers. Earlier it compiles a flow and prints the YAML and semantic hash, but that compiled flow never touches the loaded solution. So the two halves of the example stay disconnected. I want to close that gap with the customer already in hand: save a compiled action into the current solution through IActionService.SaveAction, then get it back with GetUserActions for "Customer". That lookup shows the flow is offered on the entity. Then I run it with RunUserAction on customer.Data with a fresh Guid, as a page would. The flow comes from a relocate.yaml beside the executable, compiled with the same compiler as the in-line one, so a realistic flow sits in its own file.

The outcome needs a visible trace. A user action reports through the logged-in user's notifications, so I read the last one from users.GetLoggedInUser() and print its Title and Message next to the action's name.

Reruns are the edge case. Saved actions probably land in the solution's Xml/Demo.json, and the databases are already rebuilt from their SQL scripts on each run. If that file survives, a second run could find two Customer actions and Single() would throw. So I delete it alongside the database reset; File.Delete tolerates a missing file. relocate.yaml must be copied to the output directory, and that needs a look in the project file. The header comment should also mention the new step. A check should pin that exactly one Customer user action exists after saving, and that running it adds a notification.